Choosing a language in the language options dialog does not stick when no registry settings key exists yet, which is the case in a fresh Mono registry. The choice should be saved so that the next start reads the same language back.

Today RegistrySettings.SetValue walks from LocalMachine down through rkSoftware, rkCompany, the product key named by ClientSettings.RegKeyProductName, and rkSettings using OpenSubKey with write access. On a Windows install those keys already exist. In a new Mono registry they do not, so OpenSubKey returns null and the next call throws inside the try. The write is then lost, and the language picked in frmLanguageOptions is never persisted. I'll switch each step to CreateSubKey. It opens the key writable if it exists and creates it if it doesn't, so the Windows behaviour is unchanged. I prefer this to adding null checks with a fallback, because a missing key is exactly the case that needs the write.

The test sets ClientSettings.RegKeyProductName to StartUp.RegKeyProductName so that it writes where startup reads. It then selects "DEU" in lstLanguages, clicks the OK button, and asserts that RegistrySettings.GetValue("Language") returns "DEU", the same read that StartUp.LoadLanguageOptions does. Afterwards it resets the registry value and the current Language, so later tests are unaffected.